Equality on ScatterContentCategoryInfo and ScatterContentTuning is wrong for several fields. MaxSimultaneous, MaxVarietySimultaneous, MaxObjectsToLightPersist and MaxObjectsToFullPersist on the category info, and SpawnOuterRange, SpawnInnerRange and DeSpawnOuterRange on the tuning, are checked by reference identity. Two instances holding the same values in separate objects therefore come out unequal, while the other fields are compared by content. This gives false negatives when detecting modifications, deduplicating or diffing assets. Separate but equal values in these fields should count as equal, the same way the rest of each type is compared.

Each of these Equals overrides compares its remaining fields with ==, which compares by value. The four Max* fields on ScatterContentCategoryInfo and the three range fields on ScatterContentTuning are different. For those, both sides are cast to object and then compared with ==. That is a pure reference check that ignores whatever Equals the field type defines. If those fields are value-like types, the casts probably box each value into a fresh box, and then the check can never succeed. If they are reference types, it succeeds only when both sides share one instance. In both cases, two freshly read assets with identical settings are reported as unequal.

My fix is to compare those fields with object.Equals(a, b). It handles null on either side, it reports two nulls as equal, and otherwise it uses the field type's own Equals. I could use a plain == on the typed fields instead, but that depends on whether each type overloads the operator, and I can't tell that from here. The same pattern is being applied in the sibling types: MappedBusPair, RimePointData, the Cranium ranges, NetSizeRange and others. Using the same form keeps this consistent with them. I'm leaving the other fields on their existing == comparisons.

Some edge cases. If a field type does not override Equals, object.Equals still falls back to reference equality, so nothing gets worse. I should check that the types behind MaxSimultaneous and the range fields override Equals and GetHashCode consistently. Otherwise equal objects could hash differently. Any GetHashCode override on these two classes should already hash by value, and I need to look at that so the Equals/GetHashCode contract holds. Separately, the local named bIsDifferent actually holds "equal", and the unused info cast stays. Renaming those is out of scope.

Tests should build two ScatterContentCategoryInfo instances whose Max* fields are separate objects with the same contents, and assert they are equal with matching hash codes. They should also change one of those fields and assert the instances are unequal. ScatterContentTuning needs the same checks for its three range fields. A further case should cover a null value on one side versus a non-null value on the other.